The dark boss battle model carries leftovers: a PK-mode update code with its raising method, and a stored copy of the battle-finish reward message that it keeps around after the fight. These make the model look as if it drives PK-mode changes and holds finish results, which confuses anyone wiring views to it. The model should expose only the belonger, the battle players and the belonger's buffs.

Today DarkBossBattleModel declares UPDATE_PK_MODE = 3 next to UPDATE_BELONGER, UPDATE_PLAYERS and UPDATE_BELONGER_BUFF. UpdatePKMode(id) only raises that code with the role id as param, and the class summary advertises it. UpdateBattleFinish stores the incoming GoodsRewardPopUpMsg_5_21 in the public field finishMsg before clearing battlePlayers and calling UpdateBelonger(0). As far as I can tell nothing reads finishMsg, and PK-mode handling probably belongs elsewhere. Keeping a public reward message on a battle model also invites views to read stale results from a previous fight. So I drop the constant, the method and the field, and trim the summary to the three codes that remain. I don't keep UpdatePKMode as a no-op. Its only job is to raise a code that nobody should depend on, and keeping it would just hide leftover callers.

Before removing anything I still need to search the project for callers of UpdatePKMode, for readers of finishMsg, and for listeners that switch on code 3 of this model. Any of these would fail to compile or would silently stop firing. Code 3 means something different in other models, such as RoleSkillModel's learn update, so a listener subscribed to several models should be checked carefully. UpdateBattleFinish keeps its signature, so its call site is unaffected. A test should pin down that finishing the battle still empties battlePlayers and resets the belonger id to 0, with the belonger update raised as before.